The host's Debug tab test covers the Element coating button but not the element module and element weapon buttons. Nothing shows that those buttons give gear.json's own module and weapon. I want the test to press them too and check that the gear they give comes out in the output, so a broken button gets caught.

Today DebugTabActionsRun runs the host with DebugTools on. It adds 100 research data and changes level. Then it reopens the Debug tab, clicks only "Element coating", closes it with K and steps 80 frames. The only element check is that the first coating in a level is Fire. The Debug tab probably also has "Element module" and "Element Weapon" buttons, and no test presses them. A wiring or data error there would go unnoticed.

I will extend the same host run instead of writing a new test. The level change and the open Debug tab are already in place, so two more clicks cost little. After closing the tab and stepping frames, I add a final "screen" so the given module shows on the HUD. I assert "Module: Shock Module (debug)" and "Frost Weapon Module given". Those names should match the module and weapon in gear.json, and that still needs a check. I also update the comment to describe the new buttons. The existing assertions stay as they are.